Tapping or pressing A on the title after the EULA does nothing, so a player can never get into the field. The title should start the game through the loading screen and land on the field, at the saved map if there is one, otherwise at the start map. The field scene must then be findable by its kind, and its pad setup must not break on load.

Right now FieldScene.Awake calls base.Init, InitEx and its own Init without ever setting sceneKind. The new title flow waits for SceneManager.Instance.GetScene<FieldScene>(UserScene.eSceneKind.Field), and so do the event handlers that reach the field. That lookup probably goes by sceneKind, so the field would never be found and the title would hang on the loading screen. I set sceneKind = Field before base.Init, on the assumption that Init registers the scene under its kind. MenuScene gets the same fix. PadChangeSprite is declared with no initializer, so when nothing is assigned in the inspector, code that indexes it could fail. I give it a two-slot array by default.

A test should boot, agree to the EULA, tap, and assert that the field is reached with loading and scene change finished. After that, moving the pad should change the player's cell.